Players get no celebration when their dream level goes up. After a player earns enough score from other people's likes, plays and comments to climb a level, nothing marks the moment. We want a celebration screen that appears only when the level has actually risen. It should show the old level, the new level and the recent score entries that caused the rise. It needs a Continue button, and once the player dismisses it the backend should stop reporting the level-up as pending, so it is not shown again.

Today the game can upload a game and another player can like, play and comment on it through the HTTP endpoints. The player record fetched by PlayerManager.FetchPlayerFromBackend carries a dreamLevel. There is no celebration UI, though. The player also probably has no way of knowing which level they came from or which score entries pushed them up. The record needs to expose a pending "level up from" value and recent score entries, and the backend has to clear that pending value once the celebration is acknowledged. I still need to look at how the backend computes levels and whether this one like, one play and four comments are enough to cross a threshold.

The celebration UI should take a from-level and a to-level plus optional score entries. It should refuse to show when the two levels are equal, so a stray call with the current level never pops an empty screen. Keeping the step-up check inside the UI, and not at every call site, means callers can pass the fetched values directly. When the player clicks Continue, the UI closes and tells the backend to acknowledge the level-up. That call is probably asynchronous, so anything checking the result right after dismissal has to allow it a short moment to land.

The test should drive real activity from a second player with a bearer token, then fetch the owner's player record and assert that pendingLevelUpFrom is positive. It should confirm that showing with equal levels leaves the UI hidden. Showing with the pending and current levels should make it visible with a Continue element. Clicking Continue should hide it, and a fresh fetch should then report pendingLevelUpFrom as zero.